The live database is written under two spellings, SymerenDatabase.mdb and SymerenDataBase.mdb. On a case-sensitive folder, compacting on exit or restoring can leave a second file that startup never reads. Every write to the live database should use the one name startup checks.

At startup the form checks the executable folder for SymerenDatabase.mdb to set UtilSymeren.SymerenFolder. A comment there says the other capitalisation used elsewhere is harmless because Windows ignores case. The exit-time compaction disagrees with that check. It copies CompTemp\SymerenDataBase.mdb over SymerenFolder\SymerenDataBase.mdb, with a capital B. On a case-sensitive directory, that copy makes a separate file, and the compacted data is never loaded. The restore paths in frmMdbBreak and the menu restore have the same mismatch, so they get the same fix.

I am changing only the destination name, to SymerenDatabase.mdb. The CompTemp source and the BackUp copies keep the SymerenDataBase.mdb spelling, because that is the name those files are created under. The old comment becomes wrong, so I am cutting it down to say only that the database sits next to the executable. A test should restore or compact, then assert that the work folder holds exactly one .mdb, named SymerenDatabase.mdb, and that it contains the expected rows.